Across the Android client, checks on the running API level are written as casts to int compared with either a cast enum member or a bare number such as 11, 12, 16, 17 or 19. Each check has to be decoded by the reader, and a mistyped number produces no complaint from the compiler. Every such check should instead compare the platform's SDK value directly against a named Android version code, so that readers can see which release is meant. Device behaviour on every API level must stay exactly as it is now.

In this file there are four version checks. Each one casts Android.OS.Build.VERSION.SdkInt to int and compares it with a cast BuildVersionCodes member. One is a JellyBean check that sets up the action bar's home button on non-tablet layouts. The other three are Honeycomb checks that guard View.Alpha when the download and upload buttons are dimmed to 0.5 or restored to 1. Elsewhere in the project the same kind of check compares against bare literals: 11 for View.Alpha, SetLayerType and the clipboard, 12 for Animate, 16 for RemoveOnGlobalLayoutListener, 17 for fragment cleanup and 19 for the multi-picker. Nothing here is a functional bug. The problem is readability, plus the chance of a wrong number going unnoticed.

SdkInt is already typed as BuildVersionCodes, and C# enums support relational operators, so the int casts add nothing. I will compare the enum directly and map each literal to its member: 11 becomes Honeycomb, 12 HoneycombMr1, 16 JellyBean, 17 JellyBeanMr1 and 19 Kitkat. The KitKat equality check is handled the same way. I am not adding a helper such as an "IsAtLeast" method. The direct comparison is already short, and a helper would spread a new name across every call site.

The part to get exactly right is that each operator stays the same (>=, < or ==) and each number maps to the correct constant. A wrong mapping would quietly move a code path onto a different set of devices. I should look for any remaining int-cast SdkInt checks in the files I have not reached yet. A test, or at least a careful review, should confirm that each rewritten condition gives the same result at the boundary level and at the levels on either side of it.